The ScreensBTests test class does not build. The helper that builds a fake SOAP operation reply declares its trailing list of returned values under a name the language reserves. The tests need to compile and run again, and the reply XML they produce must stay exactly as it is.

Odgovor builds an "<op>Response" element in the Tempuri namespace. Inside it goes the result: a DataSet passes through Element, and a plain value is written as text in an "<op>Result" element. The ByRef fragments then follow in order. The ParamArray holding those fragments is called byRef. Visual Basic is case-insensitive, so that name is the ByRef keyword. Both the declaration and the For Each that walks it fail to compile, which breaks the whole test class. I could escape it as [byRef], which is legal, but it keeps a keyword-looking name that misleads readers. A plain descriptive name, vraceno ("returned"), fits the Serbian naming the file already uses and is clearer.

The parameter is only used inside Odgovor. Callers pass the fragments positionally through the ParamArray, so they probably need no change, though a quick search for any other reuse of the name is worthwhile. The check is that the project builds and that a reply still lists the result before the fragments, in the order given, with no Result element when rezultat is Nothing.